A process user task that creates an activity should wait until the activity is actually finished. Today, saving any change to that activity, such as setting only its result, completes the task. The process then moves on to the next element. The final-status condition built for the listener is not kept with the listener, so it never takes effect. Completion detection also requires the configuration's "Activity" to have a "Status" lookup whose reference has a "Finish" flag, which not every configuration provides. The task should advance only when the activity reaches a final status. That status should be decided the same way when the listener fires and when the task reads the activity back.

Right now `UserTaskActivityHandler` decides completion in two unrelated ways. When it adds the listener it asks `IProcessDataContractFilterConverter.GetActivityFinalStatusFilter` for a filter on the "Status" column, unless a `CompletionFilter` is given, and passes that as condition data. When it synchronizes, `GetIsFinalStatus` follows the "Status" reference schema, fetches the status record and reads its "Finish" boolean. The storage code that writes a listener only sets EntitySchemaUId, RecordId, RecordChangeType and ProcessElementId. The condition data is thrown away, and `GetProcessListeners` filters only on changed columns. As a result every save of the activity wakes the task. The test papers over this: its task code returns `IsActivityCompleted && base.CompleteExecuting(...)`, it passes an empty `CompletionFilter`, and it builds a separate ActivityStatus table with a Finish column. It also still writes debug output to a file under /tmp.

The fix has to make the condition survive. I am giving the listener schema a ConditionData column of type MaxSizeText. `AddProcessListener` in storage will write it, storing an empty string when it is null. The listener read query will select it into `ProcessListener.ConditionData`. In `GetProcessListeners` each listener must pass both the existing changed-column check and a new condition check. I am adding `ProcessEngineImplementation.GetIsConditionMet` for the condition check. It converts the condition into an entity-schema-query filter through the converter and checks whether the record with that id is still returned. An empty or null condition passes, so listeners registered without a condition keep firing as before. That also covers rows written before the column existed, once the column is added to existing databases, and that migration still needs a look.

I prefer checking against the database with an ESQ over checking the entity in memory. The converter already speaks in filters, and evaluating the same filter both ways could drift. One consequence is that the check reads the saved state. I believe listeners are looked up after the save, but I should confirm that in the caller.

For synchronization I am dropping the "Finish" lookup entirely. `IsActivityCompleted` becomes `GetIsConditionMet` over the same final-status filter used for the listener. I am extracting that filter into a small `GetFinalStatusFilter` helper so the listener and the sync share one definition. It targets the column whose value name is "StatusId", via `GetByColumnValueName`, rather than a column literally named "Status". That way a plain Guid StatusId works as well as a lookup. The class summary needs updating to say that a status is final when it passes the converter's final status filter. A caller-supplied `CompletionFilter` still overrides the default for the listener. An explicit empty filter now means "fire on any change", which follows directly from the empty-passes rule.

The test should change with it. The Activity schema gets a plain Guid StatusId, the ActivityStatus table and its cleanup go away, and the task code returns plain `base.CompleteExecuting(parameters)` with no completion filter. After executing, the test asserts the process is Running. It registers a done status id in `ProcessEngine.ProcessActivityStatus[ProcessStatus.Done]`, which I expect the converter's final filter to use.

The test then saves only the ResultId and asserts the activity count is still 1, which proves a non-final save no longer advances the process. Next it sets StatusId to the done id, saves, and asserts two things: the first task reports the result and completed state, and a second activity now exists. The debug file writing goes, and a `CountActivities` helper replaces the repeated count query.